Loading shift groups can silently ignore the ID I set whenever other filters are also added, so the query returns rows from other IDs. Separately, asking for descending order while the sort field is left at its default produces a query with a stray " DESC" and no ORDER BY, which is malformed. I want the ID and every added filter applied together, and descending order to leave the query valid.

In SetSelectSQL, when m_strFilters has entries, the WHERE clause is built only from those filters joined with AND. The m_intID check sits in the else branch, so an ID above -1 is dropped the moment any filter exists. The fix is to prefix the filter list with m_eFilterBy + "ID = " + m_intID and " AND " when the ID is set. The branch where only the ID is present stays as it is, and so does the path with neither. I could have put the ID clause into the filter collection instead, but that would change the state callers see and could add it twice on repeated calls, so I build it inline in the SQL text.

The DESC problem comes from the ordering code. As its comment says, with the default order field no ORDER BY is written, yet " DESC" is still appended whenever m_blnOrderDesc is true. The check for ORDER BY sits just above and probably tests for a non-default m_eOrderBy. The simplest consistent fix is to also return early when m_eOrderBy equals default(CShiftGroup.Fields), and to update the summary and inline comments to match. Tests should pin down three things: ID plus filters yields both joined with AND, ID alone is unchanged, and descending with the default order field produces no DESC.